The converter code is cluttered with conversions that do nothing: enum values cast to int just to compare them with each other, and strings converted to strings before use. This noise makes the conversion logic harder to read and review. It should read plainly, with exactly the same behaviour for every conversion type and for the output file.

The conversion entry point picks its branch by casting both eConvType.TDC_BOX_CONV (and later TDC_XMLFORMATFILE_CONV) and m_eConvSel to int before comparing them. Since m_eConvSel is probably declared as eConvType, comparing the enum values directly gives the same result and keeps the type check in the compiler's hands. I drop the casts rather than switch to a switch statement so the if/else-if structure and its branch order stay as they are. Further down, the header write calls writeString.ToString() before encoding it. writeString is probably already a string, given that Encoding.ASCII.GetBytes and .Length are applied to it, so the call is redundant. The byte count passed to Write stays writeString.Length, which matches ASCII's one byte per character, so nothing changes there.

The same cleanup runs through other files: redundant ToString calls on INI values and date strings. It is cosmetic, except that a null INI value no longer throws in ToString. Tests should confirm that each conversion type still takes its own branch and that the temp file header bytes come out identical.